Under Mono, the game board, combo timer and rank grid come up at the wrong size. Mono loads a control as soon as it joins a hidden panel, before it is set up, so its scaling runs too early. Every flex control should scale correctly on its first showing, on Mono as well as Windows.

FlexTimer, like FlexControl, already copes with this. If the control is visible it calls BeginInitialisation at once. Otherwise it hooks VisibleChanged to a FirstShown handler, which ignores hide events, unhooks itself and then initialises. FlexComboTimer, FlexGameControl and FlexRankGridControl just call BeginInitialisation straight away, so under Mono they probably scale while still hidden and stay wrong. I could copy FirstShown into each of them, but that would be five copies of the same handler. Instead I'll add a WhenFirstShown extension on Control to FrameworkExtensions. It uses a self-removing lambda that closes over the control and the action, so each control gets its own handler and no private method is needed. The other handlers on SizeChanged and ParentForm.Load stay as they are.

The tests should check that the board, the combo timer and the rank grid each end up at their design bounds scaled to the form's size.